Several local variables in the cluster sample's server-communication code have names that hide what they hold. There is an underscore-prefixed local `_taskId` that looks like a field. There is a received result packet called `resultRequestPacket`, which sounds like an outgoing request. And the insert and delete polling loops use `packet2` and `result2`. Anyone reading or copying this sample has to work out from context what each one is. Please rename these locals so the names say what the values are. Behaviour must stay exactly the same.

The code I'm touching has three places where local names mislead. The first is the method that sends a matching request. After the server replies, it asks the reply for a task ID through `GetTaskID(out _taskId)` and destroys the reply. If the status is Ok and the ID isn't -1, it builds a `MatchingTask` with that ID and state Running. The leading underscore reads like this codebase's field convention, since `_serverConnection` is clearly a field, but `_taskId` is only a local. The second place is result retrieval. It creates a result request with `ClientPacket.CreateResultRequest`, then receives into a variable named `resultRequestPacket`. That name describes the request, but the value is the `ClientPacketReceived` reply. It is checked with `GetResultsErrorString`, read with `GetResults`, and then destroyed.

The third place is the two polling loops in insert and delete. Each builds a status query with `AdminPacket.CreatePacket_InsertRequest` or `CreatePacket_DeleteRequest` for the task ID. It sends the query through `SendReceivePacket`, inspects the `ClusterInsertDeleteResult`, and for the partial-success case walks over the per-template status and error. The names `packet2` and `result2` only exist because the original insert or delete packet was already sent earlier in the method. The "2" tells the reader nothing about the fact that these are the status query and its reply.

My plan is a pure rename: `_taskId` becomes `taskId`, `resultRequestPacket` becomes `resultPacketReceived`, and `packet2`/`result2` become `statusPacket`/`statusResult`. I'll use the same names in both the insert and delete loops so the two stay parallel.

I considered restructuring instead, for example pulling the polling loop into a shared helper or wrapping the packets in using blocks. Both loops are nearly identical, so that is tempting. But the sample code's value is in showing the call sequence plainly. Merging the loops would also mix the insert and delete APIs (`GetInsertTaskError` versus `GetDeleteTaskError`), and the error handling differs slightly between them. Keeping this a naming-only change makes it easy to review and carries no behavioural risk.

The main hazard is collisions. In the request method, `taskId` must not already exist in that scope as a parameter or as an earlier local. The compiler would flag that, but I should check before relying on it. The insert and delete methods already have an outer `taskId`, and it is passed into the status request. The new names `statusPacket` and `statusResult` must not shadow anything in those methods. The outer `statusCode` and `taskResult` keep their names. The `finally` blocks must keep their null checks and their order of destruction: the result first, then the packet, each set back to null. I need to rename every use inside the `switch`, including the `GetInsertTaskError(0, ...)` call in the Error branch and the indexed status and error calls in the loops. Missing one would fail to compile rather than misbehave silently. No other files refer to these locals.

For verification, a successful build is the main check. Beyond that, running the existing sample flows against a cluster would confirm that behaviour is unchanged. A match request should return a Running task with the server's ID. Results should be fetched, with the server's error string still thrown as an exception. Insert and delete should still poll while the state is Working and report partial failures with the same messages. Nothing new needs a dedicated test, because the change is meant to have no observable effect.